In the relic dialog's fuse screen, tapping the base relic's own entry in the grid adds it as a fusion material, so a fuse can consume the very relic being upgraded. A material that is picked and then put back can also still be treated as a material when the fuse runs, so that relic gets eaten too. Fusing should consume only the materials actually selected at the moment Fuse is pressed. It should never consume the base.

When the base's own button is tapped in Fuse mode, the handler checks only whether the slot is already in materials and whether materials.Count is below maxMaterial. Nothing stops selectedSlot from being added. The icon panel keeps a materialMap from slot to icon. When a slot drops out of materials, its icon is hidden and recycled, but the entry stays in the map. That stale key probably lets the fuse animation or consumption still treat the removed relic as a material. The existing comment even admits that a pooled icon can sit in the map after it is destroyed.

I'll refuse the add when slot equals selectedSlot, so the tap only restores button states. When icons are pooled I'll also remove the entry from materialMap. That means looping over a copy of the map, since the dictionary can't change while it is being iterated. I'll also call UpdateInfoPanel where the selection is cleared and the icon panel refreshed, so no detail or discard button is left for a removed relic.

The test should cover exactly this sequence. Open fuse on the first relic, then tap the base, tap the second relic twice (added, then removed), and tap the third once. After fusing, exactly one tween container should run. The base and the second relic should still exist, and the third should be gone.